The fashion list in the role info panel breaks when a fashion attribute names a required item that has no entry in the item table. Searching by name then throws instead of returning results. Changing the type or level filter also lists such fashions even though they have no matching item. Fashions whose item is missing should be left out of filtered and searched results, and the panel should keep working.

The name search loops over m_fashionAttributes and indexes m_items directly with q_need_item to read q_name. If the config holds a fashion whose q_need_item has no item entry, the lookup throws a missing-key exception and the whole search fails. The type and level filter branches never look at m_items, so they add such entries to m_showIdSet. Whatever later renders the list probably looks up the item too, so it would either fail or show a broken cell. I could fix this at render time, but leaving the entries out of m_showIdSet is cleaner, because the filters and the search then agree on what is shown.

In the search I'll use TryGetValue into a local CItem and skip the index with continue when it misses. That avoids a second lookup and keeps the case-sensitive Contains match as it is. In both filter branches I'll add an m_items.ContainsKey check next to F_typeFilterCheck and F_levelFilterCheck. I'll place it between them so it runs before the level check.

A test should build attributes where one references an unknown item. It should then check that searching does not throw and that neither filter nor the search includes that index.